The date/time setting form's Load handler is still named ConfigForm_Load, which suggests it belongs to a configuration form. Event handlers across the forms should be named after the form or control they serve, so the code reads clearly and is easy to navigate.

In this form (namespace DataLoggerREF601R2), InitializeComponent wires this.Load to a handler named ConfigForm_Load. The handler body is empty. The name probably comes from a form that was copied and then reused for setting the date and time, which includes the BoxImpoDataora group box. Anyone reading the code would look for a configuration form that this isn't. I'll rename it to SetDatetimeForm_Load so it matches the form's purpose. That follows the same cleanup in the main form, where menuStrip1_ItemClicked and listView1_SelectedIndexChanged become MainMenu_ItemClicked and m_EventList_SelectedIndexChanged.

Behaviour doesn't change. The method signature stays the same, and only the subscription in InitializeComponent and the method declaration change together. I still need to check that nothing else in the project refers to ConfigForm_Load, in case another form really does need that name. A test needs nothing beyond confirming that the project builds and that the form still opens normally.